On exit with unsaved Recaudaciones work, the form always does a plain save, even when the work came from the autosave backup or from no file at all. That work should go through "save as" so the user can pick a name. Also, the startup agreement picker currently appears only when no agreements exist; it should appear only when at least one does.

The exit path in frmPrincipalR checks whether the entry file text contains "autosave" or is empty. Both branches then call toolStripMenuItem6.PerformClick(), and the comment even says the check changes nothing. Backup work with no user file behind it should open the dialog, so I route that case to toolStripMenuItem7 ("save as"). Real files keep the in-place save. Parametro.setAutosaveR(false) still runs after either branch. frmPrincipalT makes the same switch to guardarComoToolStripMenuItem, so the two forms will match.

In the startup block, the condition tests Parametro.getConveniosR()[0].Trim().Equals("") without a negation. That shows frmSeleccionarConvenioR only when the list is empty, when there is nothing to pick. I negate it and keep the !yaMostro guard. Indexing [0] is fine because an emptied list comes back as one empty string, not an empty array. I also give the form a static directorioInstalacion taken from frmPrincipal.getDirectorioInstalacion(), as frmPrincipalT now does. Other uses in this file still need a look. Tests should pin down that an autosave or empty entry file triggers "save as" while a named file triggers save. They should also pin down that the picker appears only when the option is on, it was not already shown, and the first agreement is non-blank.